The amulet artifacts compute their gold and XP bonuses by storing the result of Mathf.CeilToInt in a temporary local and then returning it. This is needless noise in otherwise tiny methods. I want these calculations to read as a single direct return, with identical results, so the bonus logic stays easy to scan.

In AmuletOfTheExplorer, both the gold and the XP increase methods work the same way. Each returns 0 when its boost field (m_fGoldBoost or m_fXpBoost) is zero or negative. Otherwise it computes Mathf.CeilToInt(iFromValue * boost * 0.01f), assigns that to iValue and returns iValue. The local adds nothing: it is not reused, logged or adjusted. AmuletOfWisdom and AmuletOfGold have the same pattern, so I am tidying all of them together for consistency. Other artifacts probably follow it too and still need a look.

I'm returning the expression directly. I considered pulling the formula into a shared helper on ArtifactBehaviour, but that goes beyond a readability cleanup. The early return for a non-positive boost, the round-up behaviour and the explanatory comments all stay as they are. A test should pin the documented cases, such as 120 at boost 5 giving 6, and a zero or negative boost giving 0. This confirms nothing changed.